Paying through the ad wrapper needs to accept a text that comes back to the pay callback. Only a charge that is actually paid should deliver it, and only once. Unpaid charges, repeat deliveries and empty results must not reach the callback.

Today `ad.Pay(3)` goes through `handleResult` and logs "handleResult: 0,3,". There is probably no way to carry a caller's text through to what `AdPayCallback.Instance` receives. I want a `Pay` overload that takes a text and hands it on only once the charge has come back paid. Repeating a paid call must not deliver the text a second time. An empty string arriving at `handleResult` must also be ignored instead of being forwarded and overwriting a value the game already holds. I'll keep the existing single-argument `Pay` and its logged output as they are, and the other pieces it touches still need a look.

The test should pin four things. An unpaid `Pay(3, "gems")` leaves the callback untouched. Two paid calls give exactly "gems", which an appending callback makes visible, since a second delivery would double the text. An empty `handleResult("")` leaves a replacing callback unchanged. The test flips the stub's `paid` flag and must reset it in a finally block so other tests aren't affected.